When Boss Blue starts the tornado pull (BossBlueAttack3), the tornado wave particles never show up. The spawn position is worked out, but nothing is brought out of the pool. The attack should show its wave particles at the boss's aux point, facing the same way as the boss, so the pull reads clearly.

In BossBlueAttack3, the code builds positionToSpawn from bossBlue.aux.position plus bossBlueData.tornadoWaveParticlesOffsets. The x offset is flipped by FacingDirection. Then the code moves straight on to setting the floor particles' x speed, opposite to the facing direction, and the computed position is never used. That is the whole bug: the pooled tornadoWaveParticles object is never activated. The fix is to call bossBlue.ActivateObjectFromPool with bossBlueData.tornadoWaveParticles at that position. The rotation should be only the boss's transform yaw, Quaternion.Euler(0, eulerAngles.y, 0), so the effect mirrors with the boss but ignores any pitch or roll. I use the pool rather than instantiating, which probably matches how the other boss effects are spawned.

The test should run the fight until an object named with the prefix "tornadoWaveParticles" exists. It should then assert that the state at that moment is BossBlueAttack3, which this test expects from level 5 as a combo finisher. It should also assert that no exceptions were logged.